The interference management popup carries leftovers nobody uses. It accepts a judge index and a "set" callback that it stores but never reads. It also repeats the same boilerplate as the other popups: an empty name, a close button that just closes, and a close that just hides. Strip this popup down to what it actually does, consistent with the other popup modules, so it is easier to read and maintain.

Right now BSPopupInterferenceManage reads PARAM_JUDGE_INDEX into __judgeIndex and PARAM_CALLBACK_SET into __callbackSet in init. Nothing else in the class seems to use either value. The only callback it acts on is __callbackAdd, and deductions are deleted through BSAdminAppUI.GetInstance().headJudge_delDeduction with getHeatId(). The class also overrides getName to return an empty string, onBtnClose to call closePopup, and closePopup to call hide(). BSPopupWorkoutInfo, BSPopupHelp, BSPopupInputScore, BSPopupHeadJudgeForceRank and BSPopupInterferenceSet all repeat the getName and closePopup overrides, so I'm dropping them across the popups together rather than patching one. I'll remove the two unused constants and fields and delete the three overrides outright. The alternative would be to keep them and wire the "set" path in, but nothing here needs it, and guessing at its meaning would add behaviour nobody asked for.

This only holds if ISPopupModule's defaults match what the overrides did. That means getName giving an acceptable name, onBtnClose closing the popup, and closePopup hiding it. I'll check that in the base class before relying on it. Any caller that still refers to PARAM_JUDGE_INDEX or PARAM_CALLBACK_SET will stop compiling, so I need to find those and drop the extra dictionary entries. Entries passed under the raw string keys would just be ignored. A test should open the popup with a heat and check that the title shows the heat's name. It should also check that the close button still hides the popup and that deleting a deduction still reaches the head-judge call with the right heat id.